The test harness can only drive the game up to the title menu, so tests cannot easily reach an actual play session or check internal game state. Tests need a simple way to get into a running session and read private fields of game objects.

Right now the harness offers ToTitle, which ticks until a TitleMenuScreen is on top and active and then waits a little longer. Every test that needs gameplay would have to copy the key presses and waits for the mode select and session startup on its own, and tests have no clean way to check state the game keeps private. I want one helper that starts from the title, presses Enter, waits for GameModeSelectScreen to be on top and active, lets its transition settle, presses Enter again, and waits until a MainGameScreen exists. Session loading may take longer, so that wait gets a larger tick budget of 1200. A couple more ticks after that let the screen run once before it is returned.

For state, I would rather read fields through reflection, bound to instance fields both public and non-public, than make game fields public just for tests. A wrong name should fail loudly, as a null dereference, which is good enough in tests. Tests should pin down that the helper returns a non-null MainGameScreen.